The Soniox speaker parser uses local names that hide what they hold. The per-run translation text is called `item`. The out variables for `is_final` and the language code are `value` and `value2`. Readers have to trace each one back to learn what it means. I want these names to say what they contain, in step with the other Soniox parsers, and the behaviour must not change. This is a readability cleanup only, so the code is easier to review and maintain.

In the render loop of `SonioxSpeakerParser`, each run dequeues the text of its speaker's queue into `item`. If nothing was dequeued and the run's language (or the fallback) equals the target, the run's own text becomes `item`, since it already is its own translation. A final render with no translation returns an empty result unless `force` is set. In the token loop, `value` holds the `is_final` element, and `value2` holds whichever of `source_language` or `language` applies. None of these names tells the reader what it carries, and `value2` only exists because `value` was already in scope.

I'll rename `item` to `translation`, `value` to `isFinal` and `value2` to `languageCode`. These match the sibling Soniox transcript parser, which is also moving to `isFinal` for the same property, so the parsers read alike. I considered inlining or restructuring the conditions, but that risks changing behaviour, and plain renames keep every condition, bound and fallback exactly as it is. In the loop, `translation` doesn't clash with anything, because the token loop uses `translated` and `translations` in a separate method. I should still check that `isFinal` and `languageCode` don't collide with other locals in that scope.

No other code depends on these locals. Existing tests should pass unchanged and act as the regression guard. They should cover these cases: same-language runs fill in their own translation, final renders return empty without `force`, non-final renders yield only the last run, and `source_language` is picked for translated tokens.